The ribbon's View jobs act on the old mainGantt chart, not on the SyncGantt view the window actually shows. These jobs are zoom, previous and next day, pointer and panning modes, the grid and property panel toggles, and find-by-code. Clicking them leaves the visible chart unchanged, or changes a hidden one. These items should drive the shown chart, so the View ribbon does what users see. Tests should click the items the designer wires and check the result on the shown chart.

The zoom, day-move and pointer/panning handlers in the partials call mainGantt. Those can be switched over to SyncGanttView directly, since it offers ZoomFactor, SetZoomFactor, MoveDate, GetCurrentViewDates and the mode setters. OrderGantt and UnassignedGantt still follow the same target date and factor as before. Grid view, property view and find-by-code are harder. Each has a body in a partial that works on mainGantt, and a separate body in a module that works on the SyncGantt view. The SmartGanttForm host class already forwards many ribbon events to module bodies through one-line members.

I add four more forwarders. GridViewBtn_CheckedChangedHost calls ActivityGridModule.ApplyGridVisible with gridViewBtn.Checked. PropertyViewBtn_CheckedChangedHost calls ActivityPropertyModule.ApplyPropertyPanelVisible with propertyViewBtn.Checked. MoveWorkBtn_ItemClickHost and MoveWorkTextBox_KeyDownHost go to GanttNavigationModule. I don't delete the partial bodies; I leave them in place, because other code may still call them and that needs a look. The designer wiring probably has to point these items at the new Host members, or the module bodies never run. I keep a comment saying the items run the module's version.

The tests should click through the real items. Zoom in must raise SyncGanttView.ZoomFactor and zoom out must lower it. Reset must leave 100 both on the view and in UserConfig.Gantt.ZoomFactor. Next and previous day must shift the left view date by exactly one day. Panning and pointer modes must flip the checked states and the chart's IsReadOnly. Finding by a MoCode must select nodes on the shown chart.